The network viewer host today only takes an .apd. It hard-codes the controller's N2 address and guesses point references from ExportIndex. It should give the viewer what FX Builder itself would. It should also accept a network XML file directly and let callers name devices to disable. That way the viewer's RemoveAllRows, GetXmlFromFile, EnableDevice and SetBounds calls get exercised the way FX Builder uses them.

Right now the host fakes FX Builder's model. NetworkDocument writes "1" as the controller's N2Address. ApplicationPoints builds a reference by prefixing "60" or "20" to the ExportIndex in hex, depending on Permanent. Those are hand-rolled approximations, and they will drift from what 049's ApdManager and 050's ExportManager actually compute. The references tool already depends on the FX assemblies, so it is better to load the real application model once and ask it. I'm adding a shared LoadApplication(XmlDocument) in the host's Program. It initialises DBConnections with DatabasePath() and feeds the document's OuterXml as a UTF-8 stream to ApdManager.LoadApplication with a fresh ParseContext. The network code can then read DeviceApplications["D1"], and the points code can use NetworkProfile.RetrieveItem with BuildNetworkitemReference. DBConnections.CreateInstance is called on every load. I should check that calling it twice in one run is harmless.

The usage text for networkviewer has to change too. The first argument may be an application.apd or a network.xml, and trailing arguments are device keys to disable. The viewer side needs a few things. It should check the extension case-insensitively. It should log the network passed to RefreshGrid, call EnableDevice(key, false) for each extra key, and call RemoveAllRows before the refresh. Tests should pin down a few behaviours: the file read through GetXmlFromFile feeds the grid, a gateway row appears, a disabled gateway is shown as disabled, and RemoveAllRows empties the grid.